Product keyword links on the sell-offer pages, and on several product, company and control pages, render badly when a keyword contains characters such as quotes, angle brackets or ampersands. Keywords come from user-entered product data. They are placed straight into the link's title attribute and its visible text, so one stray quote can cut the attribute short, and a bracket can break the surrounding markup. Keywords should display exactly as typed, both in tooltips and as link text, on every page that lists them. The link targets should stay as they are now.

In this file, the keyword list is built into anchor markup with string.Format. Indexes below 10 go into the comma-separated Tops string, and the rest go into list items in Tags. The other branch puts every key into Tops and leaves Tags empty. A second routine splits a tag string into arr, skips blank entries, and appends anchors. In all of these, the raw keyword is put into both the title attribute and the link text. Only the href goes through pf.FormatUrl or GetFormatURL, which probably reduce the keyword to a URL slug. So the problem is simply that the display text is never HTML-encoded before it is placed in markup.

The smallest consistent fix is to wrap each display use of the keyword in HttpUtility.HtmlEncode. In the string.Format calls, that means passing the encoded value as argument {0}. It is used for both the title and the text, so one call covers both. The href argument keeps the raw keyword, because the slug formatter expects the original text, and encoding first would change the generated URLs. I am not building the tags with a different approach, such as server controls. The Tops string is later trimmed of its trailing comma with Substring, and the list items are assigned to Tags as built. Keeping the string shape means that logic and the consuming pages stay untouched.

The same pattern appears in other product, sell-offer, company and control files, so each of them needs the same treatment. Where a file lacks a System.Web using directive, I can fully qualify System.Web.HttpUtility. I need to check whether this file already imports System.Web. One thing worth a look is whether any keyword data is stored already HTML-encoded. If so, it would now show up double-encoded, for example as a literal "&amp;amp;".

A test should feed keywords containing a double quote, a less-than sign and an ampersand. It should check that the title and the text come out encoded while the href path is identical to before. It should cover both the first-ten and overflow branches, the all-in-Tops branch, and the trailing-comma trim. Blank entries should still be skipped.